Copying a client's hierarchies to a new project can report success when it did not work. Failures while saving the new hierarchy, reloading it or rebuilding its tables are ignored. The copy carries on to the next hierarchy, and the result reflects only the last notification copy. Also, when the target is the same client, each hierarchy copied clones the client's notify groups again, so "Managers_Alpha" appears several times. The copy should stop at the first failing step and return false with that step's error, and each group should be cloned only once per project.

In the hierarchy copy method, the loop creates each new hierarchy and then calls UpdateHierarchy, GetHierarchy and UpdateFullHierarchyTables without looking at their return values. Only CopyHierarchyNotifications assigns lflag, and lresult is set from lflag after the loop. A failed save or table rebuild is therefore invisible to the caller. outErrors is overwritten by each later call, so the useful error text is usually lost. The reload also passes lNewHierarchy as its own out parameter. When it fails, lNewHierarchy becomes null, and the next call only fails by throwing into the catch. The method's comments state all of this, and they describe behaviour I want to remove.

My fix chains the steps through lflag with short-circuiting. UpdateHierarchy sets lflag. GetHierarchy runs only if that succeeded, and UpdateFullHierarchyTables runs only if the reload succeeded. The notification copy is guarded by lflag as well. Because each step is skipped once an earlier one fails, outErrors keeps the text of the step that actually failed, and a null lNewHierarchy is never dereferenced. The branch that is taken when the hierarchy is not created needs an else that sets lflag to false. After each iteration, the loop breaks if lflag is false, so lresult reports the first failure and not a later success. I prefer this to collecting per-hierarchy results and continuing, because the caller gets a single Boolean and a single error string, and continuing would overwrite both. Hierarchies copied before the failure are left in place; the new behaviour does not undo them. I'll update the header comment to describe the new behaviour.

The duplicate groups come from CopyHierarchyNotifications in the same-client branch. It reads the original client's notify groups, clones every one with the project suffix, and saves them all. This method runs once per hierarchy, so copying three hierarchies clones the same groups three times. One option is to clone the groups once before the hierarchy loop. However, the notification copy owns the group handling, and it can also be reached per hierarchy. So I'd rather make it idempotent. It reads the target client's groups, skips any original whose suffixed name already exists there, and saves only the new clones, collected in a list in place of a fixed-size array. A small private helper does the name lookup.

There are edge cases to check. If GetClientNotifyGroups can return success with a null array, the lookup would throw, so I need to confirm that it returns an empty array. When every group already exists, UpdateNotifyGroups receives an empty array, and I need to confirm that it succeeds on empty input. After saving, the code re-reads the groups to pick up the new ids. The mapping that follows probably matches groups by name, which would also find the groups skipped this time. That needs a look, because skipped groups are no longer in the array that was saved. Name matching is exact and case-sensitive, which matches how the suffix is built.

Callers that relied on a true result despite partial failures will now see false. Any caller that logs or displays outErrors should still work, since it now receives more accurate text.

Tests should cover the following. A failure in UpdateHierarchy, GetHierarchy or UpdateFullHierarchyTables returns false with that step's error text, and no later step runs. A failure on the first of several hierarchies stops the loop. Copying several hierarchies within the same client creates each suffixed group exactly once. A second copy into the same project adds no groups, and the notifications still resolve to the right group ids.